Several methods in the DRHX controller class use local variables and out parameters whose names say little or mislead. Examples are `files` for the lines read from a file, `temp`, `v2`, `var`, `pif`, `ak`, `read_to_old`, `sa_old`, `config` and `ohwtype`. Reading the programming, validation, delete and bootloader-detection paths means working out each time what these values are. I want them renamed so each name says what the value holds, with no change in behaviour. The code comment that mentions `ohwtype` should follow the rename, so this code is easier and less error-prone to maintain.

Across this class, several methods carry local names that either describe nothing or describe the wrong thing. The AOC and MOC programming methods call System.IO.File.ReadAllLines and store the result in `files`, but it holds the lines of one file that are then passed to ProgramAPP_OpenClose. ValidateControllerVariant_OpenClose builds a ControllerConfigVariant from the variant string and calls it `temp`. That value is the expected variant that the detected one is compared against, and it is also printed in the debug log. The two delete methods keep the variant echoed back by the device in `v2` and `var`. The surrounding comments already explain that this echo is the variant the device says it deleted.

The same problem shows up in other places. IsDevicePresent saves the read timeout and slave address as `read_to_old` and `sa_old`, which don't match the camelCase style used around them. The bootloader entry method uses `pif` for `MOC == false`, and the flag it feeds selects ModBusPortConfig.BootloaderAOC, so it really means "this is an AOC". GetUDFAutoStoreState_OpenClose uses `ak` for the read result. The port-config block uses a bare `config`. getVersionInfoInBootloader has an out parameter `ohwtype`, and a comment in its switch refers to it by that name.

The fix is a pure rename, one identifier at a time. The new names are `lines`, `expectedVariant`, `deletedVariant` in both delete methods, `oldReadTimeout`, `oldSlaveAddress`, `aoc`, `enabled`, `portConfig` and `hwType`. I rename each local within its own method only, so scoping stays the same. `deletedVariant` appears in two methods, but they are separate scopes, so the repeat is fine.

A rename can still change meaning if it shadows something. In particular, `enabled` and `hwType` must not collide with a field or property of the class. `hwType` differs from the type name HWType only in case, and the switch assigns fully qualified DV.Common.HWType values, so it should be unambiguous. I'll still check that the project builds cleanly. I'm deliberately not touching the logic, even where it invites a cleanup. That includes the `success = false` initialisations that are overwritten immediately, and the mixed ushort/UInt16 spellings. Mixing those into this change would make it harder to confirm that behaviour is unchanged. I also leave the misspellings in the user-facing status strings, such as "exsist", as they are, because this task is only about identifiers.

Renaming the `ohwtype` out parameter affects the signature text but not its binary shape. C# callers that pass arguments positionally with `out` are unaffected. Only a caller that uses a named argument `ohwtype:` would break. I need to search the solution for that, and for any reflection or binding that relies on parameter names, before I'm confident. The comment in the switch that says "leaves ohwtype at 0" has to become "leaves hwType at 0" so it stays accurate.

No new tests are really needed for a behaviour-neutral rename. A successful build is the main check. If tests already cover these paths, they should still pass without changes. The cases worth making sure of are: a delete where the echo differs from the requested variant still returns false; IsDevicePresent still restores the timeout and slave address in its finally block; and a variant mismatch in ValidateControllerVariant_OpenClose still reports failure.